Reading a parameter's attributes through the managed wrapper no longer builds, because the interop interfaces now return attribute values through out parameters instead of ref ones. The attribute walk over both interfaces needs to compile and behave as it did, so callers still get every readable attribute.

The wrapper walks attributes two ways. Through p1, the IParameterDN-style interface, it loops while the name is non-empty and result is 0, reads each value with GetAttribute_r, skips any whose read fails, and keeps walking. Through p2, the plain IParameter interface, it loops while the name is non-null and non-empty, reads with GetAttribute, and stores the value by name, so a duplicate name keeps the last value. Both reads pass val by ref, but IParameterDN now declares GetAttribute_r with an out value, and GetAttribute is probably declared with out too. So the calls must switch to out. Everything else in the loops stays as it is.

The `new object()` seed for val is now pointless, but it is harmless, so I leave it. A test should pin down several things. On the DN path, an unreadable attribute (result -6) is skipped while the others are still returned. On the plain path, every attribute is read once, and the walk ends at the COMException raised after the last name.